Uploaded files are named by user id plus the current UTC second (0–59), so two uploads by the same user on the same day can collide and overwrite each other. A failed upload also crashes the file picker. Keys should be unique per upload, and failures should be handled without a crash.

Right now the helper builds the object key as "web2/" plus Type1, the unpadded year/month/day, then Common.APP.UserId followed by DateTimeOffset.Now.UtcDateTime.Second and the extension. That second value only ranges 0–59. So the same user uploading twice on one day, with the same second value, gets the same key and the later file replaces the earlier one. The user id and number are also joined with no separator, which makes collisions even more likely. I'll use ToUnixTimeMilliseconds() instead. It is 13 digits and grows steadily, so keys are effectively unique. I'm not adding a GUID because the existing key shape stays recognizable this way.

The other problem is that AliyunOssUtil.upload can probably return null on failure, and then objString.ToString() throws. I'll return null from this helper in that case. The callers still need to be checked to confirm they handle a null map. The two music upload views get the same key change, plus a "上传失败" message and an early return. A test should pin down that the key contains a 13-digit timestamp and that a null upload yields null, not an exception.